Today the program can only start the boot scene and run it for 200 seconds of game time. There is no way to open the option scene by itself and see what it puts on screen. I want a command-line argument, "option", that loads that scene, runs it briefly and prints which option menus are visible. That gives a quick check that the scene comes up the way the game shows it.

Right now Main takes no arguments. It builds the main camera with its AudioListener, adds the AppInit object and steps EngineHost at 30 frames a second for 200 seconds. It then prints the game time and the frame count. Until now the option scene existed only inside the tests, which built it themselves. The scene's construction is moving into a shared loader that both the tests and this entry point can call. SeqOption.Start now builds PanelOption from its view and plays the book opening. Because of that, the scene only needs a few frames to come up. I'll still keep the main camera setup in place before branching.

When the first argument is "option", I'll load the scene and step 3 seconds at the same fps. Then I'll find the PanelOption and print the names of the _objMenus that are activeInHierarchy. I'm checking activeInHierarchy rather than activeSelf because a menu only counts as shown when its parents are active too. The fps constant has to move above the branch so both paths can use it. The branch returns early so AppInit never starts. If args is empty or holds anything else, the boot run behaves as before. A test should check that, after 3 seconds, the menus PanelOption shows are the ones the tests expect.